Many editor and window files pile up using directives for namespaces they no longer use, such as billing, banks, suppliers, sales reps, numbering and client filters. This clutters the import lists, hides which modules each file really depends on, and makes future refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

This file imports TelleZo.BLL, TelleZo.BLL.Facturacio, TelleZo.Connexio, TelleZo.Client.Model.Tariffes, TelleZo.Client.Filters and a run of Sys.CoreGestor namespaces: CodiLocalitzacio, Utils.Extensions, Numeracions, Entitats, Bancs, the Factura and TiquetReserva billing namespaces, Proveidors and Comercials. Nothing in the body appears to need them. The directives it does rely on, such as Clients, Articles, the Compra and Venda document namespaces, TelleZo.DAL, Properties, idiomas and the Telerik grid namespaces, stay in place. I'm doing the same sweep across the entity editors, the document editors and the main window, so each file lists only its real dependencies.

The risk is not in the deletions themselves but in what they quietly provided. Utils.Extensions may supply extension methods, and those calls only fail at build time. An unqualified type name may have resolved through a namespace I'm dropping. In the bank editor that is what happens with TipusEntitat, so I qualify it as FunctionsMimezo.TipusEntitat so the switch cases still bind to the intended enum. The check here is a clean build of the whole solution with no new ambiguity errors. Opening the bank dialog for each entity type should still behave exactly as before.